The curve tests repeat the same rule many times over. Each polycurve method that adds a segment gets its own case in both the ownership test and the null-segment test. Every short-form overload has a tolerance probe case. Each pointer-array accessor is checked, and so are both ends of the ellipse radius range. This makes the tests slow to read and costly to keep up whenever the wrappers shift. I want each rule covered by a small set of representative cases, so that a failure still points to the broken rule without every sibling member being enumerated.

Right now CurvesTests works through almost every wrapper member one by one. The ownership theory runs Append, Prepend, Insert, AppendAndMatch, PrependAndMatch and SetSegment. It uses reflection for every case except SetSegment, plus a special branch that builds a two-argument array for Insert. The null-segment theory does the same over five methods and casts the reflected result to bool. ToleranceProbe overrides nine virtuals so that one theory can switch over nine short forms and compare the tolerances each one forwards. The accessor test checks First, At, Last and their const variants. The ellipse theory covers indices -1, 0, 1 and 2.

Each family tests one rule. A segment the polycurve keeps loses its managed ownership. A null segment is refused. A short form fills in the default tolerances. An empty pointer array gives null. Probably these siblings share their marshalling, so the extra cases mostly re-run the same path. They also tie the test file to every overload's exact signature, which is what makes it expensive to change.

I will keep one or two cases per rule and make them as direct as possible. The ownership theory keeps Append, AppendAndMatch and SetSegment. That still covers a plain add, an add that matches, and a replacement, and the Insert branch goes away, so every reflected call takes a single segment. The null-segment check no longer needs reflection. It becomes a plain fact that calls Append(null) and asserts it returns false. The harvest test keeps SegmentCurve(0) as its non-owning read and drops FirstSegmentCurve.

For tolerances I keep IsContinuous, because it forwards the most defaults in one call: three 1e-12 point and derivative tolerances, the cosine 0.9998476951563913 and the curvature 1.490116119385e-08. Keeping that one exercises both the linear tolerance and the angle and curvature defaults that IsLinear, IsArc, IsPlanar, IsInPlane and GetNextDiscontinuity use. With only one user left, the Cos and Curvature constants can be written straight into the expected array. ToleranceProbe then needs only the IsContinuous override. Since it is an abstract-looking subclass, I need to check that dropping the other overrides still compiles. It should, as long as those members are virtual and not abstract.

For the ellipse, indices 1 (accepted) and 2 (rejected) still pin down the upper edge of the radius range. Dropping -1 and 0 means the lower edge is no longer checked here. I accept that trade, but it is a real loss of coverage, so I am noting it. For the pointer array, First and FirstConst still cover both the writable and const paths on an empty array.

The same trimming applies to the feature, annotation and surface test files. Where reflection disappears completely, their System.Reflection imports should go too, and I need to make sure no unused helper is left behind. The expected host output strings in those files get shorter as well. I need to confirm that the host test commands still print the fragments that remain, so the Contains checks keep passing. In this file, reflection remains for the Append and AppendAndMatch cases, so its usings stay. What the remaining tests must guarantee is that each rule still fails on its own if it breaks: ownership against what the polycurve keeps, false for a null Append, the exact five forwarded tolerances, both sides of the radius limit at 1 and 2, and null from both const and non-const accessors on an empty array.